Two problems in the business-logic tests need fixing. The licence key/serial test writes a value under HKLM and never removes it. That changes the machine's registry and can affect later tests or other runs, whether the test passes or fails. The test must clean up after itself in every case. Separately, XIRR has no coverage for an advisor's database. An advisor's data lives in its own schema with the same tables, and we need proof that XIRR computed for an advisor reads that advisor's policies and transactions, not the main ones.

Today the licence test opens the CurrentVersion key, sets the MSMP value, and then asserts on the key and serial pair that `GetLicenceKeySerialCode` returns. Nothing removes that value afterwards. On a passing run it stays in HKLM, and on a failing run the assertion exception leaves it there too. I want the reads and assertions wrapped in try/finally, with the finally block reopening the key writable and calling `DeleteValue("MSMP", false)`. Passing false means the cleanup itself won't throw if the value is already gone, so it can't hide the real assertion failure. The assertions stay exactly as they are.

For the advisor case, I want the test to build a real schema rather than mock anything, because what matters is that queries resolve against the advisor's tables. I create `adv3000` and copy PoliMast, PoliTran and MembMast into it with `LIKE ... INCLUDING DEFAULTS`, so the structure matches without duplicating data. I start with `DROP SCHEMA IF EXISTS ... CASCADE` so a schema left over from an earlier aborted run doesn't break setup. Into the schema go the 3020 policy row and a single transaction of 1000 dated 2023-01-01. That data differs from the main tables, so a result matching the advisor data can't come from the main schema by accident.

I then construct `CommonLibBLMI` with the schema name and a fresh data lib from `Database.NewDataLib()`. I call the `GetXIRR` overload with a final value of 1210 up to `till` and assert 0.21 to six decimal places. If the library ignored the schema and read the shared tables, the transactions would differ and the value would not match. I drop the schema at the end. Only this test file changes. Whether the library actually routes queries through the schema still needs a look when I run it.